In frmOtherType1, the second ysSeek lookup that runs after jkAddInsert passes the unit price differently from the first lookup just above it. Both lookups should pass the price the same way, so the re-check after inserting matches the same records the first check looked for.

For rows whose Gu is not "M" (compared after UCase), the code calls ysSeek with .ysCode, .Ymd, .Yuhyung, .hCode, .mCode, .Wecode, .Danga and .Gu. If that returns False, it calls jkAddInsert and then calls ysSeek again with the same arguments, except that the price is wrapped in CDec(.Danga). So the second call can pass a Decimal while the first passes .Danga as it is. If ysSeek's price parameter is not Decimal, or ysSeek compares or formats the price by its type, the re-seek after the insert may not find the same record, or may build its match differently. I'm keeping the check and the insert as they are. I'm also not adding CDec to the first call: the first call already works with plain .Danga, so the second should follow it. I still need to check the declared type of ysSeek's price parameter. If it is Decimal, .Danga gets converted implicitly anyway, so I should also confirm that implicit conversion accepts every value .Danga can hold. A test should show that after jkAddInsert, the second ysSeek finds the record with the same key the first lookup searched for, including a price with decimal places.